The Meteor tower misbehaves in two ways. A meteor that reaches its target cell keeps striking the monsters there on every frame until the next meteor falls, when it should deal one meteor's damage per fall. Its random target cell is also lopsided: it can land up to the full attack radius up or to the left, but never at the full radius down or to the right. Both problems distort the tower's balance.

Each update, while the path has points, moves the meteor with path.GetLocation and calls Attarget whenever the meteor's position equals path[1]. Once the meteor arrives it probably stays at that point, so the equality keeps holding on later frames and Attarget fires again and again. I want the hit only on the frame the meteor arrives. I'll record whether the meteor already sat on path[1] before it moves, and strike only when it is there now and was not there before. This keeps the path and the rest of the update as they are. Clearing or resetting the path after impact would also work, but other code may rely on it, and that needs a look first.

The target offset uses random.Next(-area, area). The upper bound of Next is exclusive, so the offset runs from -area to area-1. Using area + 1 as the bound makes the spread symmetric. The clamp to the grid edges stays as it is. A test should force the random source toward up and left and check that the struck monster sits on the expected cell. It should then run more frames and confirm the monster's hit points stay unchanged until the next meteor falls.